Two test classes, MenuTests and MatchTests, each declare their own private copy of the same one-line check for whether a GameObject is active in the hierarchy. Other test classes probably have or will want the same check. This duplication means every new test class needs another copy, and the copies could drift apart. The check belongs with the other shared test conveniences, such as finding objects and reaching the game manager, so that every test calls one definition. Test behaviour must stay exactly the same: each assertion should still check active-in-hierarchy, not active-self.

Right now MenuTests opens with a private static helper, Active, that takes a GameObject and returns its activeInHierarchy. Assertions throughout the class go through it: the splash-to-menu test checks MainMenu and MainMenuUI, the navigation test walks through upgradesUI, StoreUI, Settingsmenu and the BGM object, the more-games test watches moregamesindcator across a wait, and the test-scene test steps through the entry objects and enemy groups of TestScript. MatchTests declares the identical helper for its rumble timing, health popup and later assertions. These are the same code in two places.

The natural home is the static Play class. It already holds the small helpers the tests rely on: Find wraps GameObject.Find, Get<T> finds an object and fetches a component, and Gm exposes GameManage.gm. An Active check that takes a GameObject and returns activeInHierarchy fits next to Find. I considered a C# extension method on GameObject, but that would add a second style of helper beside Play's static methods. Tests already write Play.Find and Play.Gm, so Play.Active reads the same way and is easy to find.

Semantics have to stay exactly as they are. The helper uses activeInHierarchy, and some assertions in MenuTests deliberately use activeSelf directly instead, for example on Enemy2group[0], on finalcutscene after the wait, and on Enemys[1] after the cutscene. Those are not calls to the helper and must stay as they are. Folding them into Play.Active would change what they check: a child whose parent is inactive reports false for activeInHierarchy even when activeSelf is true. So only existing calls to Active are redirected, and the direct activeSelf reads are left alone.

One edge case is a null argument. The current helper dereferences go without checking, so a missing object throws a NullReferenceException inside the assertion, and the shared version keeps that behaviour. In MenuTests, Play.Active(Play.Find("MusicOn")) would throw rather than return false if the object is absent. That fails the test, which is the right outcome anyway, so I am not adding a null guard that would quietly change how a failure is reported.

Beyond this file, both local helpers have to go. MenuTests loses its declaration and MatchTests loses its own, and every call in both becomes Play.Active. If either class kept a local Active next to the shared one, nothing would break, but the duplication would remain. Other test files may also carry a copy, so I should search the test project for "static bool Active" and collapse any I find. Play is declared as a static class with public members, so callers in other classes can reach the new method.

No new test is needed, because this is a pure refactor of test code. The check is that the existing suite compiles and every assertion still passes with the same meaning. The behaviours that must stay pinned are the splash-to-menu defaults, menu navigation and the sound toggles, the more-games indicator turning on only after the 119.9 s plus 0.2 s wait, the rumble and test-scene timings, and the health popup flow.